The import status values are a mess: different parts of import and restore use different names for the same outcomes (not imported versus failed, successful versus succeeded, with errors versus with invalid data versus partially restored). A result set in one place can be read differently in another. I want one consistent set of outcomes so that statistic summaries and system logs always agree.

Right now this statistic class starts with Status set to IsNotImported. Its GetStatisticString switch recognises only Successful and SuccessfulWithErrors, and everything else falls to the failed text. The import service, though, assigns Succeeded or SucceedWithInvalidData, and restore uses PartiallyRestored. If those are separate members of ImportStatisticStatus, a CSV import that the service marks as Succeeded would hit the default branch here and be reported as failed. I could add more case labels to each switch, but that keeps the overlapping names alive and leaves the same trap for the next caller. So I'll settle on three outcomes, Failed, Success and SuccessWithDataErrors, and use them everywhere.

In this file that means starting at Failed instead of IsNotImported, so a statistic still reads as failed until something sets it to a successful value. The two case labels move to Success and SuccessWithDataErrors, and the default still covers every other value. I'll also update the comment and drop the unused Tables using. The sibling statistic class, the import service's CSV and Navision paths, and the restore status all need the same names, and the enum itself has to lose the old members. A test should check three things: a fresh statistic reports the failed text, Success maps to ImportSuccessful, and SuccessWithDataErrors maps to ImportSuccessfulWithDataErrors.